When logouts run as parallel tasks, the cmdlet sometimes reads its results before every result has arrived. Some handles then get no result, or the output is incomplete. Every queued logout's result should be present before the results are read, so the output is complete every time.

Right now, after queuing the parallel logouts, the code calls WaitTasks(taskCounter) and then goes on to read the results. It assumes that once every task has signalled completion, every result is already in handleQueue. That assumption is wrong. A task queues its completion before it adds its result, so WaitTasks can return while the last results are still on their way. The read then sees fewer entries than taskCounter.

I could reorder the work inside each task so the result goes in before completion is signalled. But that ordering lives in other code and may be relied on elsewhere. The smaller fix is to keep WaitTasks and, right after it, spin with SpinWait.SpinUntil until handleQueue.Count reaches taskCounter. I use >= rather than ==, so the wait also ends if the queue ever holds more entries than the counter. One thing to look at: if a task never adds a result, this spin has no timeout and waits forever. Whether every task path really enqueues still needs checking. The unused using directives for MethodVault, CommVault and IpmiTool can come out at the same time. A test should run many parallel logouts and assert that the output count equals the handle count on every run.